The display line types (the FDS MLED line, the Microgate alpha and graph lines, the ALGE D-Line line) publish their constructor inputs as public properties. That widens the library's public surface with state nobody should depend on. They should expose only the frames and strings they build.

Today FdsMledLine keeps Settings, Line and Text as public get-only properties. It also defaults a null text to an empty string and a null Settings to Brightness100. The sibling classes do the same, and the Microgate lines even store a Display object that never goes into the frame. I want all these inputs held in private readonly fields, so each class shows only what it builds: GetEncapsuledLine, GetInformationLine, or for the D-Line line its Line property and static string builders. Keeping the properties and just marking them internal would still invite other code to read them, so I am removing them.

Dropping the defensive defaults has consequences. A null settings will now throw in GetEncapsuledLine. In GetInformationLine, _colorCodes.Replace with a null text will probably throw too. I need to check the callers to confirm that they always pass non-null values. I also need to find any code or tests that read the old properties. Tests should check the exact encapsulated frame: STX, the line number, the brightness value as an int, the text, and a trailing newline. They should also check that the information line strips the color codes.